The iTunes player wrapper in IntroTunes carries several misspelled private names. There is a track-change flag called TracChanged, a lock key called LockKey_PlayerPlayeve, and a local in GetMusicInfo called newmisicId. The XML doc comment and the inline comments repeat the misspellings. The region header also still lists a DBControl member that the class does not have. This makes the class harder to read and to search, and the comments no longer match the code. Please correct the spellings and the stale header. Behaviour must stay exactly the same.

The class uses a private Boolean, TracChanged, to force PlayingTrackSwitched on the next GetMusicInfo call even when the track ID has not changed. It is set before GetMusicInfo in the seek-to-zero path, in the stop handler when there is no current track or PlayingPosition is 0, and in the next and previous track paths. The player stop and play handlers both lock on LockKey_PlayerPlayeve. Inside GetMusicInfo, the local newmisicId starts as playingmusicID. It becomes the track's trackID when a track is read and 0 when there is none, and it is compared against playingmusicID before being stored. None of these names causes a bug. The flag and the local are simply misspelled, and "Playeve" is an unclear abbreviation for what is really the lock shared by the player event handlers.

I plan a pure rename: TracChanged becomes TrackChanged, LockKey_PlayerPlayeve becomes LockKey_PlayerEvent, and newmisicId becomes newMusicId. The doc comment on GetMusicInfo and the comment above the comparison both mention TracChanged by name, so they change with it. Otherwise the documentation would point at an identifier that no longer exists. I am leaving playingmusicID and the MusicInfoConvert.ToMusicinfo call alone. The first is a field whose casing I would rather not touch in this pass. The second belongs to another type, and renaming it means checking its other callers first.

The region header "Core, DBControl, and pwAndCtrl" wraps only Core and pwAndCtrl, so I will trim it to "Core and pwAndCtrl". The other class that copied the same header holds Core and PlProcess, so its header should become "Core and PlProcess". Any other file that copied that header probably needs the same look.

All three renamed identifiers are private or local, so nothing outside this class can depend on them. The compiler will flag any use I miss. The lock field is still initialized from Core.GetLockKeyObject() in the constructor under its new name. Both handlers must keep locking the same object, so every reference has to move together, and it is worth checking that no call site still reads the old field.

Behaviour has to stay identical, and a few details depend only on order and conditions, not on names. TrackChanged is cleared only inside the branch where PlayingTrackSwitched has a subscriber, so a forced change with no listener is still delivered to the first one added. The stored ID is updated after the comparison, not before. When the API is unavailable or Core is disposing, newMusicId keeps its old value, so no spurious event fires. Mechanical renames must not reorder any of this.

No new test is strictly needed for a rename, but existing coverage should still pin down the flag's contract. Restarting the same track, or stopping with no track or at position 0, should raise PlayingTrackSwitched exactly once. A second GetMusicInfo with the same ID should not raise it again. With no subscriber, the pending change should reach the first handler attached. The whole solution should build cleanly, since that is the real check that every reference was renamed.